The TPV view model reads the ticket's customer from the cached name list. That list does not carry all the fields the sale needs, so customer-dependent data (tariff, document details) can come out incomplete. The customer should be read from the full V_Personas data so tariff and customer details are correct when a ticket is filled in.

Right now PersonaDocumento returns a V_PersonasNombreDto, and SetDatosPersonaAndTarifaTPV sets _persona the same way. Both look up Entitat.Codigo_persona in OAS.colPersonasNombre, which is a cached name list. That list lacks fields the TPV needs. The tariff logic is the clearest case: it takes tariffs 1 to 20 from the customer and otherwise falls back to the general TPV tariff. With the cache it can end up working from incomplete data. So both lookups should go through GetVPersona("Codigo", Entitat.Codigo_persona), which reads the V_Personas view. The property type then becomes V_PersonasDto. The barcode lookup in addPersonaFromPistola moves to GetVPersona("Codigo_barras", ...) as well, so every customer lookup in the view model goes through one path.

Changing the type means _persona's declaration and every consumer of PersonaDocumento, such as ClienteEnvioNombre, probably need a look so they compile against V_PersonasDto. That includes any code that reads fields only the name DTO had. The FrmFacturacionSimplificada using goes and CalreNix comes in, presumably for the new DTO or helper. An empty or unknown code should still give null and not throw. Tests should pin down the tariff choice: a customer tariff inside 1–20 is used, one outside it falls back to the TPV tariff, and an explicit newTarifa wins in both cases.